The singleton backing field in TypeWhitelistBinder is still named _tolerantSerializationBinder. That name suggests permissive binding, while the class is a whitelist. The misleading name makes the code harder to read and review. I want the field renamed to match what it holds, with no change in behavior.

TypeWhitelistBinder is a SerializationBinder with a lazily created single instance. The private static field that caches it is called _tolerantSerializationBinder. GetInstance checks that field for null, creates a new binder if needed, and returns it. The word "tolerant" clashes with the whitelist purpose of the class, which is confusing. I'm renaming the field to _instance, the usual neutral name for a singleton backing field. It describes what the field is without claiming anything about how strict the binder is.

The field is private, so the only references should be the declaration and the three uses in GetInstance. Callers only see GetInstance, whose signature stays the same. Other references to the old name elsewhere in the project probably exist only if code reaches the field through reflection; I still need to search for that string. The lazy initialization is not thread-safe, both before and after the rename; I'm leaving that alone. A test only needs to confirm that two GetInstance calls return the same non-null object.